Each test class in the UI test project carries its own private copy of the same helpers: running a body on an STA thread, reading private members, invoking event handlers and answering modal dialogs. ColumnClashTests has its own RunSta. The duplicates drift apart and clutter every file. The tests should share one set of these helpers, and each test should keep its current behaviour.

ColumnClashTests has a private RunSta. It creates a thread, sets its apartment state to STA, starts it to run the body there, joins, and rethrows any captured exception through ExceptionDispatchInfo so the original stack is kept. The sibling test classes have the same kind of private copies. There are Member and Field lookups that walk the type's base classes, Invoke calls on handler names such as btnSave_Click, and Answer timers. Those classes are being changed to use shared versions, such as Click(f, "btnSave") and Member and Field called with no qualifier. This file should do the same and call a shared Sta.Run instead of keeping RunSta.

The shared Sta.Run probably lives in another file of the test project. I still need to check that it has the same signature (an Action), that it also joins before returning, and that it rethrows the inner exception with the same stack. The xUnit asserts inside the body, for example the frmUnitSelector reply driven by the Windows.Forms.Timer, depend on failures coming back to the test thread. The test itself stays the same. A sensible check is that a failing assert inside Sta.Run still fails the test with the original exception, and that the body really runs in STA.